In the member-creation code that copies data into a newly created TM1 element, the local holding the element's REST reference path is called `path2`. That name says nothing about what it holds. Renaming it makes the lookup easier to read, and the behaviour must stay exactly as it is.

Right now, when a member has data to copy, the code takes the dimension unique name, dimension name and hierarchy name from the connection. It builds an `ElementReference` for the cube, dimension, hierarchy and element name, turns that into a reference path, and sends a JSON request with it to fetch the new `Element`. That element's `UniqueName` then goes to `CopyData`. The path sits in a variable called `path2`. The "2" probably means another `path` variable exists somewhere in the same method, but the name hides what this one is.

I'll rename it to `elementPath` and update its single use in `JsonRequest<Element>`. This is a name change only: the request, the resulting `newMember` and the `CopyData` arguments stay the same. I still need to check that `elementPath` isn't already declared in an enclosing scope of this method, because C# would reject the shadowing. No test needs to change, and the existing copy-data behaviour should pass as before.